Across the Thinclientlevel data-access classes, return values from ExecuteNonQuery and data adapter Fill are stored in local variables that are never read. These variables cause unused-variable compiler warnings and clutter the code. Remove the noise so builds run clean while behaviour stays exactly the same.

In this file, two calls keep a result nobody reads. After binding the array parameters, loOraclecmd.ExecuteNonQuery() stores its affected-row count in colAffected, and then the code commits the transaction. Later, moDataadapter.Fill(dTable) stores its count in colaffected, while the status message is built from dTable.Rows.Count. Neither variable is used again. The same pattern shows up in the other data-access classes under names like lnCnt, number, i, intRC and recordse.

The smallest fix is to keep each call as a plain statement and drop the assignment. I could add a discard (`_ =`) or actually check the count. A discard adds nothing here. Checking the count would change behaviour, and the existing code deliberately reports from Rows.Count. The calls still run, so the commit, the rollback paths and the messages stay the same. No new test is needed beyond confirming the build has no unused-variable warnings and the existing results are unchanged.